Tapping a locked hero in the bag opens the hero panel on that hero, but the bag panel stays open behind it. Closing the hero panel then returns to a bag that acts on a hero the player does not have. The bag should close when a locked hero opens the hero panel, as the skill panel already does.

There are four bag handlers, one per hero. Each sets heroIndex, reads _Data.GetUnlockHero(), and acts only when unlockHero.hero[heroIndex] == 1. Otherwise it falls through to ButtonOpenPanelHero() and leaves panelBag active. The comment already says heroIndex has changed by the time the hero panel opens. So after ButtonClosePanelHero the bag is still there, pointing at the locked hero. The skill panel test expects that panel to close in the same case, and the bag should match it.

The smallest fix is to call panelBag.SetActive(false) in each else branch, right before ButtonOpenPanelHero(). I will not put this inside ButtonOpenPanelHero, because other callers may expect the bag to stay open, and I have not checked them yet. I will also update the comment. The test should open the bag, tap a locked hero, and check that the hero panel is active. After closing it, the test should check that panelBag is inactive and that no exceptions were logged.